The burrow effects component is full of bare tuning numbers: the speed normalisation cap, the mud-overlay fade delay, dirt and rock emission, speed and lifetime scaling, the turn threshold and spacing for mud decals, decal trace distance and height offsets, mud spray rate and ramp, and the exit effect offset. Several of them repeat in more than one place. This makes the effects hard to tune and easy to get out of sync. Each value should have one named home. Burrowing should look and behave exactly as it does now.

The component turns burrow velocity into a normalised speed. It subtracts PlayerBurrowMotor.MinBurrowSpeed, divides by the min-to-max span and clamps to between 0 and 1.25. From that speed it drives the dirt, rock and mud-spray particle modules, queues mud decal traces while the player turns, fades NPC mud overlays, and plays an exit effect. Every tuning value is written inline as a literal: 1.25, 3, 0.65, 2, 0.6, 0.2, 0.7, 0.1, 0.016, 0.5, 5, 33, 10 and 0.25. The 1 used as the decal origin height also appears inline.

Some of these literals repeat. The 0.7 base lifetime is set on both dirt and rock. The 5 trace distance and the 1 upward offset appear both in the turn-driven decal requests and in the radial burst of eight requests. The 33 mud spray rate is used both for the target emission and for the emit rate. The 0.65 floor is shared by the emission scale and the speed scale. With literals, changing one copy and missing the other is an easy mistake, and nothing says what each number means.

I plan to add a named static value on BurrowEffects for each tunable and reference it at every site, keeping the numbers unchanged. Where a literal appears twice with the same meaning, both sites point at the same name: the lifetime, the trace distance, the up offset and the spray rate. I keep 0.65 as one shared minimum multiplier because emission and speed share it by design. Emission and speed get separate range constants because their ranges differ, 2 and 0.6. I considered moving these into serialized inspector fields, but that would give every existing prefab new serialized data. That is a bigger step than naming the values. Static constants keep behaviour identical and make it easy to promote them later.

Some literals stay inline on purpose. The 0.2 tilt for the decal traces stays because it is a local geometric helper. So do the ±0.707 diagonal, the loop count of eight and the 1f in the lifetime formula, which are structural rather than tuning values. The 1f in 1 minus the normalised speed is part of the formula, not a tunable.

The declarations need care. Each value must match the literal it replaces, with no unit changes. The decal spacing is added to Time.time, so it is in seconds and must stay 0.016. If I name it as milliseconds, the name is misleading, so I need to check that the value is not 16. The speed clamp constant must stay 1.25 so the comment about going up to 25% further still holds. The worked example in the UpdateDirtAndRocks comment, 3 times 2.65 and 0.7 times 0.2, should still match the constants. I also need to check whether these fields already exist in the class or have to be declared. Every reference is fully qualified through BurrowEffects, so they must be static, and nothing outside this class should depend on them.

A test should pin down that nothing changes. For a given velocity, the normalised speed, the dirt and rock start-speed, lifetime and emission multipliers, and the mud spray targets should match the old literal results. That means checking both sides of the min/max range and a speed above max to confirm the 1.25 cap. The test should also confirm that decal requests still fire only when the absolute turn input is at least 0.1 and at least 0.016 seconds have passed, with a trace distance of 5. Finally, it should confirm that the overlay fade still starts 3 seconds after it is added.